Resource planning's physician list and plan-object calls are treated as patient-level calls. They only work once a patient has been selected. These screens are reached from the start page's More tab ("Programma's") and from the agenda, where no patient is chosen, so the lists should load there without one. The same applies to a group appointment's plan objects when it is tapped on the agenda. The tests should reflect this. They should reach the screens the way a user does, through the UI with no patient selected, and not pre-select patient 1000001 to make the calls succeed.

The resource-planning service call definitions, for a specialism's physicians, a program's plan objects, a physician's plans on a date and a group appointment's plan objects, all override Level to ClientActionHelperLevel.Patient. That ties them to a selected patient. The ResourcePlanningTests work around this by calling _app.SelectPatient("1000001") and _app.Home() before opening Program/ProgramsView, and the class summary says so. The agenda test does the same: it selects a patient and runs Appointment/GroupAppointmentsView directly with the slot's AppointmentField. In the real flow there is no patient, so the level is wrong.

I'll move each of these definitions to ClientActionHelperLevel.ClientActionHelperLevel1, the level that does not need a patient context. The name is unclear, so I still need to check that it is the right non-patient level. I could instead keep Patient and have the screens prompt for a patient, but that contradicts how the start page and agenda are used. Once the level changes, the SelectPatient setup in APhysicianGoesBeforeTheSpecialism and PlanObjectsForProgramViewKeepsTheKindsItCanOpen can go. I'll also trim the class summary's sentence about patient-level calls.

Two tests should drive the real UI with no patient selected. TappingAResourceMapShowsThePlanObjectsOfItsProgram goes through More ("5"), then "Programma's", and waits for "No data found". The filter button's index varies, so I pull it from the screen text with a Regex on "[n]  (button)". Then it picks Specialism, chooses INT, applies, waits for "Hartcatheterisatie", and taps the resource map, which should list MDC_REGISTRATION. GroupAppointmentListsItsPatients opens the agenda via AgendaOf("1") and taps "Hartrevalidatie (groep) | 11:00 | Spreekuur Dr. Smit". It still expects "1000002 | Groepsles Bakker-de Wit". Each test must end on the start page.